The main form of SWEAT has almost no automated checks. One test sets a few options, opens a second form and looks at them, but it never rereads the stored settings. Nothing covers the Go button's chain of steps, the word counts in the status strip, the tidying of the ignore list, saving options at once versus on closing, the defaults written on a very first start, dropping files onto the text box, or Ctrl+A in either box. These are the behaviours users actually touch, so they should be pinned down before anyone changes the form.

Today FormMainTests has one real test. It changes the sort box, the case radio buttons, the repeat combo and the wrap text, then builds a fresh FormMain and checks that those values came back. The only helpers are ProgramVersion and Find<T>. The weak spot is that the second form reads the settings object already in memory, so the test would pass even if nothing reached the settings file. I want the second start to behave like a real restart. I will reach the internal Properties.Settings type through the form's assembly, take its Default instance as an ApplicationSettingsBase and call Reload before the second form is built. I will also add a small Start helper that news up the form and shows it, as Program does, so every test builds the form the same way.

The Go tests are the core. Settings persist between tests, so a test can't trust whatever boxes happen to be ticked. A Tick helper walks tabPageOptions, ticks the named check boxes and clears every other one, which puts each test in a known state. One test turns on nearly every step with upper case, a quote wrap, a comma delimiter and an ignore list written as "the, And ,a". It expects the exact result string, the status "Reduced from: 14 to 1 words" and the ignore box rewritten as "A, AND, THE". The result comes out as one word probably because the delimited output has no spaces. A second test covers repeated words with a threshold of 2, lower case, single characters removed, and an empty wrap and delimiter. Those two steps must be skipped rather than wrap in nothing, so the output is "cat and". The fine rules, such as exact-case counting and trimming the delimiter's characters from the ends, belong to the TextProcessor tests. Here I only check that the form wires the steps up.

For persistence, the combo, check box and delimiter should be saved as soon as they change, and the ignore list is normalised when the form closes. I run the round trip twice with opposite values: first numbers off, 5, "x", "zz, y", then numbers on, 6, ";" and the mixed-case list. That way a value left over from an earlier run can't make the test pass.

The first-start defaults can't be tested in process, because the test run already has a user config. So I start the program as a child under mono with XDG_DATA_HOME pointing at a new temporary folder. I locate the exe through CodeBase rather than Location in case the runner has shadow-copied it. Then I poll for user.config, at most 600 times with a 100 ms sleep, and swallow load errors while the file is missing or only partly written. The process is killed and the folder deleted in a finally block. The file should then hold "'" for textBoxWrap, "1" for comboBoxRepeat and True for radioButtonLeave. This ties the test to mono, which is probably acceptable for how it is run.

Real drag-and-drop and keystrokes need a mouse and focus, which a test can't count on. Instead a Raise helper calls the protected OnDragEnter, OnDragDrop and OnKeyUp methods of Control by reflection. Those go through the same event handlers the form hooks. Dragging files in must give Copy and dragging plain text must give None. Dropping two temporary files must join their text in the order given. It must also clear the old results and set the status to "Ready", read through a Status helper from the first item of statusStripMain. The temporary files are deleted in a finally block.

Ctrl+A is checked on both textBoxFullText and textBoxResults. A bare A must leave the selection empty, and Control|A must select the whole text. The test file needs the usings for System, Configuration, IO, Reflection, Threading and Xml.